The data entry form's help buttons were renamed in the designer, but several Click handlers in this part of DataEntryForm still say they handle the buttons' old names. Those names probably no longer exist, so the form will not build, and the help buttons for the regular worker count, the Jyoukin number and the two FKSyKaiKs combos would not open anything. The handlers need to follow the renamed buttons. Each button must still open the same help file as before, whose names keep the fields' older names.

Each help button on this form has its own Click handler. The handler passes a fixed file name, such as "gcnJyoukinKSHSU.txt" or "cmbFKSyKaiKsUM.txt", to gNSA_GamenHelp_Click together with the screen exe and screen ID 2. The handlers are attached through Handles clauses. Four of those clauses here still name txtJyoukinKSKHUMHelp, cmdJyoukinKSHSUHelp, cmdFKSyKaiKsUMHelp and cmdFKSyKaiKs5KBNHelp. The buttons are now declared as RegularWorkerHelpButton, JyoukinHelpButton, FksKaiKsHelpButton and FksKaiKs5HelpButton. A Handles clause has to name a WithEvents member that exists, so these stale names probably break the build. Even where they still resolve, they no longer point at the buttons the user clicks.

The fix is to change only what each Handles clause names. I have other options. I could rename the Sub procedures to match the new buttons, but the method names are only labels, and keeping them makes the change smaller and easier to review. I could also drop Handles and use AddHandler in the constructor. That would move the wiring away from the handler for no benefit, and the other partial files of DataEntryForm keep the Handles style for the same kind of rename, for example TjkKbnHelpButton and TeiinKbnHelpButton. So I stay consistent with them.

The file name literals must not change. The comments are explicit that the help files keep the older field names, such as txtJyoukinKSKHUM, gcnJyoukinKSHSU, cmbFKSyKaiKsUM and cmbFKSyKaiKs5KBN. Those names do not come from any control, so renaming a control or a button does not rename the file. If I "tidied" the strings to match RegularWorkerTextBox or FksKaiKsCombo, help would quietly stop finding its file. The LostFocus handlers for FksKaiKsCombo and FksKaiKs5Combo already use the new combo names and stay as they are.

Other things still need a look. I want to confirm that the designer file really declares these four buttons WithEvents under the new names. I also want to check that no other partial file of DataEntryForm still refers to the old button names, in a Handles clause or elsewhere. The sibling partial files get the same change for their help buttons, so the whole form has to be consistent before it compiles.

For testing, the project building is the first check. Beyond that, a UI or integration test should click each of the four buttons and check the call that reaches gNSA_GamenHelp_Click. It should receive the literal file name shown in the handler, for example "cmbFKSyKaiKs5KBN.txt" for the FksKaiKs5 button, and screen ID 2. The test should also confirm that each button opens its own file, so a wrong pairing between button and handler would be caught.